Renaming a section, or changing its title or description, in the configuration window does not count as an unsaved change. The user can close without being warned and lose the edit. A cloned section can also come back with a different checked state from the one it was copied from. Edits should be tracked and copies should be faithful.

The Name, Title and Description setters on this section view model only store the value and raise PropertyChanged. Nothing reaches the configuration's Dirty flag, so the save prompt never sees these edits. The section reaches its configuration through Heading.Config, so I will set Dirty = true there. I am doing the same on the heading text and description, and on the configuration's own name, icon, image and sample model paths. Heading can be null while a section is being built or cloned, and so can Heading.Config, so both need null guards. I could have the configuration subscribe to PropertyChanged on every item instead. Setting the flag directly matches how the other view models already do it and needs no event wiring. I still need to check whether loading goes through these setters with a Heading attached. If it does, the loader probably clears Dirty afterwards, and I should confirm that.

In Clone, ShowCheck is copied after IsChecked. The ShowCheck setter probably adjusts IsChecked, so the clone's checked state may not match the source. I will copy ShowCheck first so that IsChecked is applied last. Tests should show that editing a section title makes config.Dirty true, and that a clone keeps IsChecked alongside ShowCheck.